The test host moves the main camera onto the player itself after every frame. Camera-following is scene behaviour, and it should live in the scene as a component. That way the host only steps the engine, and what tests observe matches what the game does.

Right now Host.Frame steps the engine by FrameTime. It then looks up the object tagged "Player" and the object named "Main Camera", and puts the camera at the player's x and y with z at -10. Run loops Frame for Math.Round(seconds / FrameTime) iterations. So the follow behaviour exists only because the host does it, outside the engine's update cycle. Any code that steps Engine directly gets no camera follow.

I'm moving that logic into a FollowCamera MonoBehaviour that does the same placement in LateUpdate, so it runs after the player has moved in the frame. Scenes.MainCamera attaches it to the camera object. Frame then just calls Engine.Step, and Run delegates to Engine.Run(seconds, FrameTime), so the frame count comes from the engine. I still need to check that it matches the old rounding. Tests should pin that after running, the camera sits over the player at z -10. A missing player should leave the camera alone.